The Items data source only answers callers that supply an ActionContext. Callers that have just the app info and portal settings, with or without search text, cannot get its items. It should serve those callers too, so it works wherever the portal-only data-source calls are made.

Today the Items class has the context-based GetData, which hands dataSourceParameters and containerParameters straight to GetItems. It has no overloads that take PortalSettings, with or without a searchText, even though other data sources such as the folder ones already have them. The interfaces it declares, IItemDataSource and IItemDataSourceSearchable, probably expect those portal-based signatures. The fix is to build an ActionContext from appInfo and portalSettings and then send the call to GetItems. I take the same approach SqlQuery takes, rather than writing a separate code path that would drift from the context one.

Without a context, the passed settings act as the data source parameters. A null settings becomes an empty SettingsDictionary, and the container parameters are always empty. The version without search text forwards a null searchText. A test should check that a null settings does not throw. It should also check that searchText reaches GetItems, and that the portal-based results match the context-based call given the same parameters.